The date helper hard-codes its format strings ("dddd" for weekday names and "dd.MM.yyyy" for short dates) and compares weekdays by casting to int. Formats that are meant to stay consistent across the app are now duplicated, so they can drift apart. The helper should use the app's shared format definitions and read the weekday check as named days, with output staying exactly as it is.

The week-number helper shifts a date forward by three days when its DayOfWeek cast to int is between 1 and 3. That is Monday to Wednesday, but only if you know the enum values. I plan to compare against DayOfWeek.Monday and DayOfWeek.Wednesday directly. Enum comparison uses the same underlying values, so the condition stays exactly the same and Sunday (0) is still excluded. GetFullDayName title-cases day.ToString("dddd") and ConvertDateToString formats as "dd.MM.yyyy". Both literals repeat formats the app probably keeps in Globals. I will route them through Globals.FullWeekDayInWordsFormat and Globals.BravitixDateFormatShort. I also drop the needless local variable in GetFullDayName.

The risk is that those constants might not hold exactly "dddd" and "dd.MM.yyyy". I still need to check their values. Otherwise, day names and short dates would quietly change format. A test should pin ConvertDateToString to a known date in "dd.MM.yyyy" form, and GetFullDayName to the title-cased full name under a fixed culture. It should also check that week numbers at the year boundary, for Monday to Wednesday dates, are the same before and after the change.